The WriteLine overloads that hand messages to LogCatcher build a throwaway local entry and then pass it on in a second statement. The same pattern appears where the trace file listener is registered. The code should read more compactly, with no change in logging behaviour.

Both WriteLine overloads create a LogEntry from the subsystem, the severity and the message text, store it in a local called entry, and then pass it to LogCatcher.Instance.AddLogMessage. In the format overload the message is first formatted with string.Format(format, args). The local is never used again, so it adds nothing but a line. I can build the LogEntry inline in the AddLogMessage call. The order of evaluation stays the same: the message is formatted, the entry is built, and then it is added.

The same cleanup fits the Init code that creates a TextWriterTraceListener only to add it to Trace.Listeners, so I am inlining that too. I am leaving its duplicate-listener behaviour and the AutoFlush setting as they are. This is a purely mechanical change. A test only needs to confirm that each overload still delivers one entry to the catcher, with the same subsystem, severity and formatted text as before.